The request-building helpers in AiService put each new HTTP request into a throwaway local and then return that local on the next line. Tidy them so each request is returned directly. Behaviour should not change. The point is less noise in code that is read often.

AnthropicRequest and OpenAiRequest each build an anonymous body and create an HttpRequestMessage with an object initializer. That initializer sets Content to serialized JSON and adds headers: x-api-key and anthropic-version for Anthropic, a Bearer Authorization for OpenAI. The result goes into a local named req, and the next line returns req. The local adds nothing. It is never inspected or changed between assignment and return, so I will return the new expression directly. An alternative is to keep the local and configure headers after construction. That would spread the setup across statements for no gain, and the initializer already keeps it in one place.

The endpoint, model, body shape, content type and header values all stay exactly as they are. Object initializers run before the value is returned, so the order of effects is identical. This is a style cleanup alongside the nullable-declaration tidy in BlameParser. A useful test would assert the method, URI, headers and serialized body of both requests. It should pass unchanged before and after the edit.